When a managing body (gestor) is created through its maintenance form with the executing profile, it should get its own node. The signed-in user should own that node with the session role. Working in that node, the user should be able to add contracts for the body and see its operations in the operations grid. Nothing checks this path end to end today, so a break in how the form saves the node or the ownership would only be found by hand. An automated check of the whole flow is wanted.

The existing J18 contract tests start from data placed in the database. None of them go through frmGestoresMant to create the managing body, so they cannot show whether saving from the form gives the body a node in IDNODEFW3940, or whether it records the user as owner of that node in EMPLOYEEPROFILE. What I need is one test that drives the form the way a user does and then checks what the contracts and operations screens allow in the new node.

Inserting the GESTORES row directly would be easier, but it skips exactly the save logic I want to pin down, so the test has to press btnAceptar on a real form. The profile is normally added through a separate dialog. I copy what its Asignar does instead of opening it. I bind a "PerfilEntidad" table to the mDataGridView of tamPerfilOrganismo, add the seeded profile with code 1, and then raise RowsAdded. Windows raises that event for a bound row, but Mono's grid does not, so I call the protected OnRowsAdded through reflection. The form reacts to that event by showing gbInsercion, the owner and role panel, and I assert that it becomes visible. The form needs a signed-in user, so I set VarGlobal.usuario from UsuariosRepository for user "1", the same way sign-in keeps it. Code, reference and name are filled in, and every message box is suppressed with SinMensajes.

After saving, I look up the GEID by the code I entered. I assert that the node column holds an int, which fails if the node was left null. I then count the EMPLOYEEPROFILE rows for that node, employee 1, profile VarGlobal.nGRol and OWNER, and expect exactly one. Both the owner and the role come from what the panel offers by default, so this pins those defaults as well.

For the screens, I insert an operation in PROYECTOS with PRGES set to the new body and the body's node. The comment records that saving an operation takes the body's node, and inserting it this way avoids driving another form. Choosing a node in the main window only changes VarGlobal.nGNodo, so I set that to the new node. frmContratosGrid.TienePermisos must then return true for the GEID, and frmOperacionesGrid(0, geid, false, false), once shown and pumped with Application.DoEvents, must list OP-E5 in its PRID column.

The main edge case is global state. VarGlobal.nGNodo is shared with the other tests, so I keep the session value and put it back in a finally block even if an assertion fails. VarGlobal.usuario is also changed, and I should check whether other tests rely on its previous value. The code GES-E5 has to stay unique in the seed data, or the GEID lookup becomes ambiguous. The forms are disposed through using blocks.

Nothing else changes. The test pins down that the form assigns a node, that the user owns it with the role, and that both grids respect it.